The save and load code for the player's money and stats is cluttered with casts that do nothing. Every write to a stats holder object's position or local scale wraps an expression that is already a Transform in another explicit Transform cast. This makes the attempt number, best attempt, save flag and per-enemy destroyed counts hard to read and review. The same kind of noise appears in the weapon scripts. I want these assignments written plainly, with no change in behaviour: the same values stored on the same axes of the same objects.

In the save routine, each counter is written into one axis of a holder object's transform. attemptNr goes into StatsSaveLoad's position.y and a save flag of 1 into SaveControl's position.x. The enemy counts go into EnemyStatsSaveLoad: the aircraft, truck and white truck into position x, y and z, and the zeppelin, flak cannon and building into localScale x, y and z. In Load, BestAttemptNr goes into StatsSaveLoad's position.z before SetBestScore is called on the BestResultScript. Every one of these writes does the same three things. It reads the current vector, changes one component, then assigns the vector back through ((Transform)X.transform).

The cast is the only problem. X.transform is already typed as Transform, so the cast has no effect and only adds noise. The other weapon scripts have the same kind of leftovers: (object) casts before a component cast, ((Component)this).transform, and (object) boxing of floats passed to health setters. I'm removing those in the same pass so the style matches across the project.

I'm keeping the read-modify-write pattern as it is. I could have folded each group into a single assignment with a new Vector3. But the writes to EnemyStatsSaveLoad come one after another, and each reads position or localScale again after the previous write. Rebuilding the vector would alter ordering that I don't intend to touch. Removing the cast leaves the evaluation order and the stored values exactly as they were. The float conversions of the counters also stay as they are.

There are no real edge cases, because dropping an identity reference cast can't change what happens at runtime. The one thing I have to confirm is that StatsSaveLoad, SaveControl and EnemyStatsSaveLoad are declared as GameObject or Component fields, so that .transform resolves to UnityEngine.Transform and the code still compiles. In the weapon scripts, removing the (object) before a float argument means that argument is still boxed, implicitly, when it's passed to a parameter typed object. I'd check those signatures, but the behaviour should be the same.

A test should show that after Save, the six enemy counts, attemptNr and the save flag can be read back from the expected position and localScale axes. It should also show that Load writes BestAttemptNr to StatsSaveLoad position.z before SetBestScore runs. The simplest proof that the cleanup was safe is a scene where I save, reload, and compare the values against a run made before the edit.